When a medication reminder is deleted, one of its alarms may already be on its way. If that stale alarm still arrives, it should show no notification and schedule no new alarm. Otherwise a reminder the user removed keeps ringing or quietly re-arms itself.

The existing delete test adds Aspirin and Ibuprofen, deletes the first row, and checks three things: only Ibuprofen is listed, only its id is stored, and every pending alarm belongs to it, two in total. It never covers an alarm that was already dispatched for the deleted reminder. ReminderReceiver probably acts on whatever id arrives in the intent type and does not check that the reminder still exists. That would post a notification for a reminder that is gone and might schedule its next dose again. The receiver side probably needs a lookup against stored reminders, returning early when the id is unknown. That should be checked in the receiver itself.

In the test I capture the deleted reminder's id before deleting. Afterwards I send a Dose broadcast with that id as its type and wait for idle. Then I assert that no notification was posted and that the alarm count is still two, so the late intent neither notifies nor re-arms. I also assert the count of two before the broadcast, so the after-count shows no change rather than an accidental match.